Loading a saved session while a render or AI task is still running overwrites the song fields underneath that work. Like starting a new song or saving, loading a session should be refused with a warning until the running task is cancelled.

Right now LoadSelectedSession goes straight to the selected RenderSession and loads it into the form. It never checks whether a render or AI job is in flight. NewSong and SaveCurrentSong already treat a non-null _renderCancellation or _aiCancellation as "work in progress". The AI task's finally block disposes and nulls its source for exactly that reason. Loading was simply left out of that convention. So a user can swap the title and other fields while generation is still running against them.

I'll add the same guard at the top of LoadSelectedSession, before the selected-item check. It shows a "Work in progress" warning and returns. Disabling the button is the other option, but that wouldn't match how the sibling commands behave. The finally comment should also name LoadSelectedSession. The test needs to save a session, edit the title, and set _aiCancellation directly, because running the real AI task requires a licence. It then clicks Load Selected and asserts two things: exactly one "Work in progress" box appears, and the edited title stays as it was.